Two of the planet colour schemes render wrong. The "brown planets" and the "yellow red grey planets" each have one colour component set an order of magnitude too high (7 and 9.0 where every other component sits in the 0–1 range). The result is oversaturated or blown-out planet colours instead of the intended brown and yellow/red/grey looks. Those palettes should produce their intended colours.

The list of PlanetVisualStrategy entries passes three Vector3 colours per planet type. Apart from those two, every component across these palettes is a fraction between 0 and 1, which is probably normalised RGB. The brown entry's first colour starts with 7f, and the yellow red grey entry's first colour ends with 9.0f. Both look like typos where a leading "0." was lost or misplaced. Going by the neighbouring values, 0.7 and 0.9 are the plausible intent. With a red component of 7 or a blue of 9, whatever blends or shades these colours would saturate or clip, so those planets come out visibly off.

The fix is just correcting those two literals to 0.7f and 0.9f. I'm not adding clamping inside PlanetVisualStrategy. Clamping would hide the typo by turning 7 into 1, not 0.7, and it would still give the wrong colour. The other entries and the second and third vectors stay as they are. Whether the shader or renderer assumes 0–1 input still needs a look, but that is not required for this fix. A useful test would iterate over the registered strategies and assert every colour component lies in [0, 1], so a similar slip gets caught next time.